The generated POD report lays out its plots and tables in side-by-side table cells, and each content cell is supposed to shrink to its content while a spacer cell takes the remaining width. Today most of those content cells are opened with a misspelled attribute ("with" instead of "width"), so the 1% width never reaches the browser. The columns can then size unpredictably, and plots or descriptions drift or stretch. Every content cell in the report, including the POD curves, threshold optimization plots and convergence plots, should carry a real 1% width so the layout renders as designed.

The report code builds its layout with `reportBuilder.Table()`, `TableRow()` and `TableCell(...)`. Each row follows the same pattern. A content cell holds a plot description and chart, then a spacer cell is created with `TableCell("width=`100%`", "&nbsp;")`, then the next content cell follows. The spacer is meant to absorb the free width, and the content cells are meant to stay as narrow as their content, which is what the 1% hint is for.

Almost every content cell is opened with the string "with='1%'". Browsers ignore unknown attributes, so these cells get no width at all. Only the spacer's "width=`100%`" has any effect. That explains the uneven columns: there is no constraint balancing the 100% spacer, so the content cells' widths depend entirely on how the browser resolves auto layout. The cause is a typo repeated across the file, probably copied from cell to cell. It appears in the POD curve and log-scale curve cells, the POD parameters table, the threshold optimization plots (the POD threshold plot, a50, a90 and the a90/Gama cell), the β0 and β1 convergence plots, the δ/likelihood cell and the cell reopened inside the third-parameter branch, and the trailing empty cells that close some rows.

The fix is to spell the attribute correctly in each of those calls. I could add a constant or a helper such as a "narrow cell" method on the builder, which would stop this from recurring. But that reaches into the builder's API, which other code may use, and it changes more than the bug needs. Correcting the string in place keeps the markup otherwise identical and keeps the change easy to review. I am keeping the single quotes as they are. I am also leaving the spacer's backtick quoting alone, because it is already applied, and changing it would be a separate cleanup.

Edge cases are mostly about layout behavior rather than logic. The trailing empty cells that were previously unsized will now also be 1%. That is consistent with their role as row terminators and matches the intent of the surrounding pattern. The cell reopened inside the branch that handles a third model parameter must get the same fix. Otherwise the likelihood plot column would still be the odd one out when δ is present. Nothing in the control flow changes: the NaN checks that swap a plot for a notice, the AIC computation, and the chart initialization calls all stay the same.

Nothing else in this file should need to change. I should still search the wider project for the same "with='" typo in other report processors, and check how `TableCell` emits its first argument. If it writes the string verbatim into the `<td>` tag, the fix takes effect directly. If it parses the string, I need to confirm that "width" is passed through.

For testing, a generated report for a representative dataset should produce `<td width='1%'>` for the content cells and no occurrence of `with='`. A simple assertion on the rendered HTML that the misspelled attribute is absent would pin this down and catch regressions. It is also worth running a binary-model report and a report with the third parameter, so both the log-scale branch and the δ branch are exercised.